An inline speedometer module that has no valid application cannot be connected through the normal search-and-connect path when the caller asks for a valid application. It is turned away with a "not app/test firmware" result, and then nothing on it can be read. The tool needs to connect to such a module, read its version information (an application version of 0) and read its master parameters, so that it can offer to load the application. ApplicationIsValid should still report whether the module has a usable application.

Today SearchAndConnectToDevice passes its fourth flag, RequireValidApplication, through to the private ConnectToDevice. After pinging, ConnectToDevice sets mApplicationIsValid from the info byte. When the flag is true and that byte is not 1, it refuses the module, and the caller gets NotAppTestFirmware. Later reads then fail with NotConnectedToModule. The location and serial-number paths already pass false, so only the search path behaves this way. The refusal is the wrong policy for this module. A module without an application is exactly the one the tool must reach in order to offer it the application.

I will drop the refusal and the parameter from ConnectToDevice, so every path connects on a valid ISC1 or ISC2 hardware id. ApplicationIsValid is left as the only signal of application state. I will keep the fourth parameter of SearchAndConnectToDevice but rename it WaitForBootloaderToExit, so its flags line up with NxcadFtdiComm's connects. This module needs no bootloader wait, so the flag goes unused. I prefer this to removing the parameter, because callers probably treat both comm classes alike. Any callers that relied on the old rejection still need a look.

The test becomes a single case. It uses a simulated ISC with no application and writes a params.bin whose first byte is flipped. SearchAndConnectToDevice with all flags true must return Connected while ApplicationIsValid stays false. GetVersionInfoFromDevice must succeed with SoftwareVersion[0] equal to 0. GetMasterParmFromDevice must return ErrorChecksum, so the corrupt file is never taken as the configuration.